Group records are written and read through an accessor chosen by CoreConstants.DBType. The related login/user code chooses its accessor from a connection ID parsed out of LSSDBN configuration. The group insert, its audit entry, the group read and the column-driven query should all address the common database by name instead. That way they land in the same database the neighbouring login, authorisation and application-access code now uses. Inserts and their audit rows must still commit or roll back together, and callers that pass in their own accessor must keep working unchanged.

Today, whenever a caller does not supply oDBAccess, this file builds one by calling GetAccessor(CoreConstants.DBType). It does this in the insert path, where it also begins a transaction with OnErrorAction.RollBack and sets bolTrnStarted. It does the same in the read path and in the path that reads the column set before building optional columns. The insert's audit entry goes through PELRORIO_Audit_Manager.DB_AddInsertAudit, which also receives CoreConstants.DBType as its database identifier, on the same accessor. The neighbouring login and authorisation code is moving from a configuration-parsed DBN value to DBN.CommonDBName. That would leave group data resolved differently from the users and application-access rows that reference it.

The fix is to use DBN.CommonDBName in every place where this file chooses a database: the three fallback GetAccessor calls and the identifier handed to DB_AddInsertAudit. I keep the audit argument in step with the accessor. If they disagreed, the audit manager would probably be told one database while writing on an accessor bound to another. I considered keeping a lookup through CoreConstants.DBType and just redefining it. But the other files name DBN.CommonDBName directly, and one consistent explicit name is easier to follow.

Edge cases: when a caller passes its own oDBAccess, none of this applies. The caller's accessor and transaction are used as before, and bolTrnStarted stays false in the insert path, so this method never commits or rolls back someone else's transaction. In the third path, bolTrnStarted is set before the accessor is created. That ordering stays as it is. The audit call still receives the exact SQL text from sbQry, so the stored statement is unaffected.

Other places in this library that still use CoreConstants.DBType or the LSSDBN-parsed connection ID probably need a look so nothing remains split. I should also confirm that DBN.CommonDBName is accepted by the audit manager's signature. A test should insert a group with no accessor supplied and check that the group row and its audit row both appear in the common database. It should force an insert failure and check that neither is left behind. It should also confirm that a caller-supplied transaction is not committed by this method.